The raw-material form, like the other pipe, supplier, division, location and report screens, picks between the two database connections using the Swicht_ConnectionString_Steel setting. That is the wrong switch for these screens. Their choice between server 1 and server 2 should follow the Control connection setting instead, so that every screen in this area writes to and reads from the intended database.

Right now frm_material_raw builds its insert and update commands against Cn when My.Settings.Swicht_ConnectionString_Steel is empty, and against Cn2 otherwise. Because the wrong setting drives the choice, these forms can end up on a different server than the one selected for Control. I am swapping the condition in both places to read Swicht_ConnectionString_Control. The rule stays the same: an empty value means Cn and anything else means Cn2. I am keeping the per-call If rather than pulling it into a shared GetActiveConnection, because the goal is to correct which setting is read, not to restructure the form.

The same swap is needed in the other forms and report modules that check this setting, for both the SqlCommand targets and the Telerik report sources (Cn_Report versus its alternative). Insert and update within one form have to agree, or rows could split across servers. I still need to search the rest of the project for any remaining Swicht_ConnectionString_Steel reads in this area. One frmPipeProductTransform_create_update comment still names the old setting and should be updated. A test should set Control to empty and then non-empty, and confirm that the insert and update on this form hit Cn and then Cn2, whatever Steel holds.